When a calibration device-data ID doesn't map to a known eDeviceDataID_Calibration value, the fallback passed to cEnum.GetEnum is 65335. That looks like a typo for the 16-bit all-ones sentinel. The fallback should be the intended "unknown" value so that unrecognised IDs are handled consistently.

In the CALIBRATION branch, the code turns device_data.m_data_type.m_id into an eDeviceDataID_Calibration through cEnum.GetEnum. If the conversion fails, it falls back to a cast of 65335. That number is one digit off 65535 (0xFFFF), which is almost certainly the intended "invalid" marker for a 16-bit ID. The typo matters because 65335 could in principle collide with a real enum member or an incoming ID. It also doesn't match whatever code elsewhere treats 0xFFFF as "unknown". The sibling handler in another file has the same literal, and I'm correcting it there too, written as 0xFFFF.

I'm keeping the fix minimal and only changing the constant. Introducing a named enum member would be cleaner, but it would widen the change. Unknown IDs should still fall through to the switch's default path, and I need to check that nothing compares against 65335. A test should feed GetEnum an unmapped calibration ID and assert that the result equals 65535.